A roast profile saved at the end of a roast does not reliably load back, and the profile-loading test checks the readings table under a literal name that may not match what the profile readers use. Tests should check tables by the names the readers actually use.

In CSetProfTests, the test loads slot 5 with LoadProfile. It fetches one table through the Coffee_Roast string lookup, chvnEBfCZS(43961), but it checks the readings table by the literal "Profile". That literal probably comes from the Profiler class comment, which describes the tables as "Data" and "Profile". The readers get their table names from the string lookup instead. So the test is tied to a description, not to the name the readers use. If the two differ, the test fails or checks the wrong thing. I'll change the assertion to use the same lookup, chvnEBfCZS(33890), and leave its value unread. I won't rename the table in the saving code. That would change the format of profile files already written, and the readers would still look up their own name. I'll also reword the Profiler comment so it no longer gives literal names.

The other checks stay as they are: index 0 still holds "12", Tables(4) is still the same object as d, and d's first row is "Kenya". A few more fixes are needed to get a save-then-load round trip working. RulesToString has to return "" when no rules were loaded. The UpWuMwisPR list in frmProfiles has to start out created. Last, a new forms test should save a roast into a slot, find it in the combo after the "-" entry, and load it back with its name, batch size, ambient temperature and modified date intact.